The financial statement window sets the document type for each statement kind (KRS, KAS, US, local-government budgetary unit) with bare numbers 3 to 6. These codes should come from the shared declaration-type definitions. That makes the intent readable, and a renumbering in the shared definitions can no longer silently put statements in the wrong category.

Today the switch on rodzajSprawozdania assigns typDokumentu from integer literals: KRS gets 3, KAS 4, US 5 and SAMORZ_ZAKL_BUDZETOWY 6. Nothing in this file ties those numbers to what they mean elsewhere. If the declaration-type numbering in the shared project changes, this window keeps writing stale codes. The DeclarationType enum in BazaKontrahentowProject.Enums already names these categories, so I cast its members to int instead of keeping the literals. Making typDokumentu itself the enum type would touch every consumer of the variable. The cast keeps the rest of the method untouched.

The main risk is that the enum values differ from 3 to 6. Before relying on this I need to check that SPRAWOZDANIE_KRS, SPRAWOZDANIE_KAS, SPRAWOZDANIE_US and SPRAWOZDANIE_US_SAMORZ_ZAKL_BUDZETOWY really equal those numbers. Otherwise stored documents would probably be categorised differently. A test should pin each FinancialStatementKind to its expected typDokumentu.